The settings interface in the Com.Zebra.Sdk.Device bindings is not usable from C# when the object behind it comes from Java. A settings provider handed back by the SDK is wrapped in a managed object. That wrapper can receive calls coming from Java, but it does not forward calls made from C# to the Java object.

Calling GetSettingValue, GetSettingRange, GetSettingType, GetSettingsValues, IsSettingReadOnly, IsSettingWriteOnly, IsSettingValid, SetSetting, SetSettings or ProcessSettingsViaMap on such an object should run the matching Java method. Each should return its result as a managed string, bool or dictionary. Without this, apps cannot read, check or change printer settings through the interface.

The wrapper class for this interface has the static callback side in place. For example, the SetSettings handler takes a native map handle, wraps it with JavaDictionary.FromJniHandle using DoNotTransfer, and calls the managed implementation. That covers Java calling into a managed implementation. The opposite direction is missing. When Java returns its own implementation and C# code calls a settings method on the wrapper, the wrapper needs a method for each interface member that calls into Java. Those methods do not exist, so the wrapper probably does not even satisfy the interface.

For each member, I plan to look up the Java method ID once, lazily, with JNIEnv.GetMethodID on class_ref, and keep it in a per-member id_ field. The JNI signature must match the Java method exactly: String in and String out for getSettingValue, getSettingRange and getSettingType. The boolean members use "Z". getSettingsValues takes a List and returns a Map. processSettingsViaMap takes a Map and returns a Map. setSetting and setSettings return void. Each id_ field has to be declared on the class, and I still need to confirm those declarations exist with these exact names.

Arguments become local JNI references. Strings go through JNIEnv.NewString, the list through JavaList<string>.ToLocalJniHandle, and maps through JavaDictionary<string, string>.ToLocalJniHandle. Each call sits in try/finally so that DeleteLocalRef runs even if the Java side throws. Results work the other way from the callbacks. The object returned by CallObjectMethod is a fresh local reference that the caller owns, so JNIEnv.GetString and JavaDictionary.FromJniHandle take it with TransferLocalRef rather than DoNotTransfer. Booleans come straight from CallBooleanMethod.

I'm using plain CallXxxMethod on Handle rather than the GetType() == ThresholdType check with a nonvirtual fallback that the concrete classes use. That branching exists so managed subclasses can override virtual members of a bound class. This wrapper only stands in for an interface implemented in Java, and nothing derives from it, so direct dispatch is right. It also matches the style of the interface wrapper in the printer namespace, which forwards DeleteFile and the other new members the same way.

Edge cases to think through:
- **Null string:** NewString probably yields a zero handle, and DeleteLocalRef on that should be harmless, but I want to check.
- **Null list or map:** the ToLocalJniHandle helpers should likewise give a null reference, which is passed on to Java unchanged.
- **Two-argument methods:** IsSettingValid and SetSetting create two local references and must free both.
- **Null returns:** a null string or map from Java should come back as null, not throw.
- **Java exceptions:** these surface as managed exceptions after the finally blocks run.

The same gap seems to exist for other interfaces and classes in the bindings, such as file deletion and object retrieval on the printer wrappers. Those get parallel treatment, but the members here stand on their own.

A test should obtain a Java-backed settings provider and call every member through the interface. It should check that a value written with SetSetting is read back by GetSettingValue. It should check that GetSettingsValues returns a dictionary keyed by the requested names, and that ProcessSettingsViaMap round-trips a map. It should confirm the boolean queries return plain true or false. It should pass null arguments to pin the behaviour. Finally, it should call a getter many times in a loop, so that leaked local references would show up as a JNI table overflow.